When a BSE equity trade line fails to parse, the constructor logs the error but then carries on. It still updates the client code, creates the shared trade list if it is missing, and runs the business-day filter on a half-filled object. It should stop instead. A malformed line should be logged and then neither kept nor posted, so that partial trades cannot reach the trade list or the position updates.

At present the BSEEQTrade constructor parses the fields by fixed column positions inside a try whose catch only logs through Logs.LogWriter.WriteLog. After that it goes on to UpdateClientCodeinTrade, makes Global.Variables.cBSEEQTrade if it is null, and enters the second try. There, a trade is kept only when its TradeDate matches BusinessDate and MarketRate is positive. A short line or a date that fails to parse therefore leaves fields at their defaults. Whether such a trade is kept then depends on the default date happening to miss the business date. Even then, the client-code update still runs on garbage, which is fragile.

The fix is to return from the constructor right after logging in the first catch. I prefer this to adding checks in the filter. It stops every later step at once, and it makes "parse failed" mean "dropped" explicitly rather than through the date. The comments that describe the old fall-through also need changing: the summary, the pipe/comma date note, the note saying the code runs outside the try, and the filter note about the default date. Callers probably still get a constructed but unused object, so code that creates trades may need a look to make sure nothing uses it. Tests should feed a line with fewer than 22 fields, and a pipe-mode line with a dash-formatted date. Each should leave cBSEEQTrade without the trade and leave positions unchanged, while a valid line for the business day is still added.